Part 168 reads our enums by name, but many of the names it uses do not exist in the ModeledTruss enums. Some are only different spellings of values we already have, such as upper-case chord locations or a "RiseOver12" slope unit. Others are options we do not model yet. As a result its names either fail to resolve or have nothing to resolve to. Every part-168 name should map to a value. Where it means an existing option, it should give that same value. Everything already stored or compared by number must keep working unchanged.

The ModeledTruss enums currently carry only our own member names. Most use implicit sequential numbering. Some use explicit spaced values: the web type enum runs Warren = 10 up to Howe = 40, the chase placement enum runs up to WebCenterOut = 90, the stub distance enum ends at RemainingSpan = 10, and one enum is a bit set that ends at Web = 0x80. Part 168 resolves members by name, so anything it asks for that is not spelled exactly like one of ours cannot be found. That happens whenever it says TOP_CHORD for TopChord, Posi for PosiStrut, Floating for Chase_Floating, or asks for an option like Pitch as a design method or Studs as a partial-gable infill.

I sort each part-168 name into one of two groups. If it names something we already model, I add it as an alias set equal to the existing member, for example TOP_CHORD-style names or RiseOver12 = Pitch. That way the number stored or compared is identical whichever name was used. If it names something we do not have, I give it a fresh value after everything already defined, so no existing number is reused or shifted. In the sequential enums that means the next integer past the last member. In the spaced enums it means the next integer past the top value, such as HybridWarren = 41 after Howe = 40, or MidOfFirstPanel starting at 31 after Bearing = 30. In the bit set, CombinedChord = 256 is the next free bit after 0x80. That keeps it combinable with the other flags rather than overlapping them. Every enum gets the same one-line comment, so a reader can tell the block below it is part 168's vocabulary.

I could instead put a translation table on the reading side of part 168. Keeping the names on the enums themselves means any name-based parse works without a separate map drifting out of date. Appending to the end never renumbers what is already persisted. The same treatment applies to the related enums in the loading, defaults, geometry and details code, so part 168 sees one consistent rule everywhere.

The aliases have a real cost. When two names share a value, .NET does not promise which one ToString or name-based serialization returns. Anything that writes these enums by name could start emitting an alias instead of the original spelling. I need to check the writers and any XML or display code for that, and probably pin the original names where output matters. Code that enumerates values, such as drop-downs driven by LocDisplayName, will now meet duplicate values and new members without display attributes. That still needs a look, so the UI does not list blank or repeated entries. Switch statements over these enums will get new unhandled values for the genuinely new options, and should fall into their defaults sensibly.

Some new names repeat across enums, such as Left, Right, Standard and ExistingOrNotSet. That is fine because each is scoped to its own type. Within one enum, though, I have to be sure no alias collides with a member that already exists under that exact name.

A test should parse every part-168 name and assert the expected numeric value. It should assert that aliases equal their targets and that new members are distinct from every pre-existing value. It should also assert that the values of all original members are unchanged, including the explicit ones like RemainingSpan = 10, FlatLength = 20 and the flag bits. Finally, it should round-trip the original names through whatever serializer we use, to catch an alias taking over on output.